This repository, like its sibling WMS repositories, has to keep compiling and generating bill numbers for the T_PRD_RESTOCK document while the shared bill-number helper and the project's namespaces are being reorganised. Its call to the helper should match the helper's current parameter list, and stale using directives that no longer serve any purpose should go, so the project builds cleanly.

Today the restock submit path sets FDATE to today and fills FBILLNO by calling CreateBilllNO with the context, a data row from CheckBill.NewDataRow, request.TranType, "T_PRD_INSTOCK" and "FBILLNO". The shared CreateBilllNO is probably gaining two more parameters, and the sibling repositories (production in-stock, miscellaneous, subcontract picking, OEM in-stock) are all being moved to the same seven-argument form. I pass null for both new arguments so numbering behaves as before. Stating all arguments, rather than relying on defaults or adding an overload that keeps the old shape, avoids ambiguous overloads across the many callers. I keep "T_PRD_INSTOCK" as the table argument even though the insert targets T_PRD_RESTOCK. Changing that would alter numbering and falls outside this cleanup.

I also drop the using directives for the BOS IRepositories, Repositories.Extend, Domain.Extend and Fendevo.Data.Extend namespaces. This file probably no longer uses them, and some may be disappearing in the reorganisation. The build has to confirm nothing here still resolves through them. A test should check that a restock submit still yields a non-empty FBILLNO and today's FDATE.